The view model that exposes the terminal's command shortcuts has grown small readability problems that get in the way when reading it. Every R/W/E command method and its CanXxx property names its local view model `p`. The same name is used as the lambda parameter in the access-level queries a few screens above. Those queries also carry an identity projection that does nothing. The script commands also use `p` for the script view model. I would like descriptive local names and no no-op LINQ steps. Runtime behaviour, bindings and public member names must stay exactly as they are.

Right now the view model fills ProtAccessLevelList in three places: during load, in the path that reloads from settings, and in the setter that reacts to a manufacturer change. Each one filters IEC.AccessLevelList by manufacturer, then runs `.Select(p => p)`, then calls ToArray. That projection returns every element unchanged, so the result is identical without it. It only makes the reader stop and wonder whether a mapping was meant to be there. Removing it keeps the Where filter and the materialisation. The same element references still land in the same order in the array. FirstOrDefault and the setters that run afterwards see exactly the input they see today.

Further down, the command region repeats one pattern. R1, R2, R4, R5, R6, W1, W2, E2, W4 and W5 each have an action method and a CanXxx property. Each resolves its CxxViewModel through IoC.Get and then calls CommandExecute or reads CanCommandExecute. The script members follow the same shape with ScriptViewModel: ScriptExecute, CanScriptExecute, ScriptStopExecute, CanScriptStopExecute, StartScriptRecorder and StopScriptRecorder. Every one of these locals is named `p`. That name says nothing about the object. It also collides in the reader's head with the `p` lambda parameter in the access-level queries, where `p` is an access-level entry.

I rename the command locals after the command they hold: cmdR1, cmdR2, cmdR4, cmdR5, cmdR6, cmdW1, cmdW2, cmdE2, cmdW4 and cmdW5. The script locals all become `script`. I considered collapsing each body to a single expression, calling IoC.Get and the member in one line. That would be shorter. It would also change the style of every member and make a line-by-line comparison with the related view models harder. A pure rename is the smallest change that fixes what hurts.

I also considered a shared helper that resolves a command view model and executes it. The types differ and only share CBaseViewModel as a base. Whether the base exposes CommandExecute and CanCommandExecute uniformly still needs a look. That is a larger refactor than this cleanup warrants. The method and property names stay untouched because the shell probably binds to them by name through Caliburn conventions. Renaming R1Command or CanR1Command would silently break the guards on buttons and menu items.

The same cleanup belongs in the related view models. In CR5 and CR6 the constructor parameter `windowManager` is really an ISymbolDialogService, so it becomes `symbolDlgService`, and the CR6 doc comment follows. Where CR6 builds its stored lists, the redundant `.Select(s => s)` goes. In CR5, the `checkedList` temporaries become `entries`. In ScriptViewModel, the `? true : false` ternary collapses to the comparison itself. In the bootstrapper, the tracer local becomes `tracer`. Those edits are independent of this file, but they keep the naming consistent.

Nothing here should change observable behaviour, so a test only needs to pin that down. After a manufacturer change, ProtAccessLevelList should contain exactly the entries whose Manufacturer matches, in source order. This should hold both at load and when the value comes from settings. Each CanXxx property should still reflect CanCommandExecute of the view model that IoC resolves. Invoking each command method should still reach CommandExecute on that view model. The script start, stop and recorder members should still reach their ScriptViewModel counterparts. Building the project is the main check that every renamed local is used consistently.